The UI panel classes that show scrollable tile grids refer to their UIDraggablePanel component through terse local names such as dd and d. These read poorly and differ from one class to the next. I want the local to have one descriptive name that is the same in every place, so that readers can follow the scroll-reset logic easily. Behaviour should not change at all.

In this stage-selection panel, three methods fetch the UIDraggablePanel from DraggablePanel into a local called dd and then call ResetPosition on it. Those methods are the Show coroutine, the tile-building method and the refresh method that updates tiles and repositions the Grid. In the tile-building method the same local is used twice: once right after the panel's localPosition is adjusted, and again after the prefab is destroyed and Grid.Reposition runs. The level-selection panel does the same thing but calls its local d. None of this is a bug. The names just say nothing, and the inconsistency makes it look as if the two panels differ when they don't. So I'm renaming every one of these locals to draggable in both files.

Each local is scoped to its own method. That means the rename has to cover every use inside a method, including the second ResetPosition call after the loop in both building methods, or the code won't compile. I'm not extracting a shared helper or caching the component in a field. That would change when GetComponent runs, and this task is only about naming. Call order, including the SetActive toggle in Show, stays exactly as it is. There is no behaviour to test, so a clean build and a quick check that scrolling still resets are enough.